The scene registration at boot still wires up a separate shop part for the title's options, even though the shop is no longer a part of its own. Boot should stop registering shop scenes so that scene setup reflects the parts the game actually has.

GameStart's registration step calls RegisterAppScenes, RegisterMenuScenes, RegisterBattleScenes and RegisterShopScenes, then DramaLayout.Register. Each of the first four is a static partial method whose body lives in its own partial file; RegisterShopScenes is described as registering the shop part's scene objects, namely the title's options, in GameStartShop.cs. Because these are partial methods with no return value, removing the implementation would quietly turn the call into nothing. I would rather drop the declaration and the call outright, so nothing suggests a shop part still exists.

The title's options presumably still need registering somewhere, so I have to check whether their scene objects now come from another partial, perhaps the menu one, and delete GameStartShop.cs alongside this change. A test should boot the game and confirm that the title's options still resolve in the scene table and that no scene is registered twice.